The obstacle tests don't cover two behaviours that matter in a run. Runners on the track should actually run. One the player knocks down should fall over, lie there as a dead barrier and play its fall sound. A cape lost on a hit should later come back from far ahead and high up, and a well-timed long jump into it should put it back on. Today the lost cape never seems to return in an ordinary run.

The D2 slot should also check that collecting the coin bonus pays 10 coins and one mega coin.

Today D2 enters run 4, waits for `BonusShield` to activate and checks that the runner is invulnerable. Nothing exercises moving runners or the cape's return. In the harness the runner prefab is a plain pooled `Runner`, and the cape prefab is only a trigger box with wings that fly off along the loss curves. The scene has no `PlayerCloakController` and no lost-cape object, so a lost cape has nothing to bring it back.

The cape's return also looks blocked in the game itself. In `PlayerCloakController` the wait timer only counts down when `Cmp_BattleGermesGame.Instance` exists and its state is past `SheepsOut`. In a plain run there is no battle, so the timer probably never runs out. The intent is the reverse: the wait should run down only while no Hermes battle is under way, meaning there is no instance or its state is `NONE`.

The harness changes go with that fix. The runner prefab and a richer cape prefab move into `ObstacleScenes`. The cape gets a kinematic body, a non-trigger box and `Cmp_BonusCloakCollision`. `PlayerCloakController` and a `LostCloak` node are added to the game, and the player's cloak is wired up. The runner fall sound gets registered too.

With moving runners, other tests shift:
- The grace-time test allows 20 seconds for the cape loss and expects at least two fallen runners instead of three. It also requires that every runner collision is a dead runner.
- The run loop gets a longer budget.
- The helmet dust test has to pick the cloud near the helmet, because a knocked-down runner raises its own dust.

For C5 I find a living runner, step 30 frames and require it to have moved more than 2 units. I then wait for a dead runner while the game's player is still a plain `Player`, so the runner went down and not the hero. After another 30 frames the dead runner should sit at 270° on z, be on the `DeadBarrier` layer and be playing its `AudioSource`.

D3 runs in level 1. It waits for `PlayerCloakLife.CloakLost`, then for a `Cmp_BonusCloak` whose collider is enabled, which marks the returning cape rather than the one flying off. After a frame, that cape should be more than 10 units ahead of the runner. Once the two are within 1.5 in x, I hold Space while the runner is grounded or still rising, until the cloak is no longer lost. `Play.Runner` can be null for a moment, so I guard against that. The test then expects `CapeCollectCount` to rise by one and the cape object to be inactive.

D2 moves to the coin bonus in level 2. Inside the wait I record the coin total and `MegaCoinCount` on every frame before `BonusCoin` activates. That way the after-state differs by exactly this bonus, and I can assert +10 coins and +1 mega coin without counting ordinary pickups along the way. Every test still ends with no engine errors where it did before.